The locked level buttons in the level-select scene are named after their artwork, so they appear as "Level02Locked", "Level03Locked" and "Level04Locked". Their names should stay stable as "Level02" to "Level04" while they still show the locked art at the start. Anything that finds or reports a button by name should then see the level and not its current texture.

Right now `Button` creates a GameObject and sets its texture with `Art(name)` from the same string. To give levels 2–4 their locked look, the scene setup passes "Level02Locked" and the like as the name, so the object itself carries the locked suffix. The `level0NTxt` fields are loaded from the plain names, which suggests the texture gets swapped to the unlocked art later. If so, the object name would be left saying "Locked" after the button is really unlocked. The root cause is that `Button` has no way to keep the object's name apart from its art.

I'm adding an optional art argument to `Button`, with the name as the fallback, so every other call site stays as it is. I prefer that to renaming the objects after they are built, or to a separate helper just for locked buttons. The session dump that lists GUI elements should also print the texture name when it differs from the element name, so the locked art still shows up in output. A test should pin down that the three buttons are named Level02–Level04 and carry the Level0NLocked textures, and that Level01 shows no extra art name.